The Exported test helper in JobTests accepts a ParamArray of commands, but tests only ever need to export one getEntities command into a temporary file. Make the helper take a single command and document what it does, so test code is simpler and its intent is clear.

Right now Exported takes a ParamArray of command strings and formats each one with the temp file path. It passes the whole array to Run and asserts that the last reply is "getEntities,OK". The multi-command form buys nothing if callers only ever pass one command: the assertion only looks at the last reply, and every command gets the same {0} substitution. I want to narrow the signature to a single command, format it once, and assert on Run(...).Last() directly. I'll keep the temp file creation and the ReadAllLines return exactly as they are.

Run is probably overloaded or takes a ParamArray, so passing one string should still compile. I need to confirm that. I also need to check every caller of Exported in the file. If one passes more than one command, it has to be changed to issue the other commands separately. A short comment will say that {0} is replaced by the temp file. The existing export tests are the check: they should still pass unchanged.